The EXEC command validation helper takes a flag that says whether to build an error message, but its only caller always passes true. The flag adds noise to the signature and wraps the error-building logic in a branch that never varies. Please simplify the helper so it always produces the error text on failure. Callers must see exactly the same messages as today: the timeout text, the generic incorrect-expression text, or the controller's text after "Error message=". Caching behaviour must not change either.

Today CheckEXECCommand(cmd, generateErrorString, out error, out canCacheCommand) sets error to null. When a command fails it marks the result as not cacheable if the cancel reason is anything other than CancelReasons.None. Then, only if generateErrorString is set, it picks a message. A timeout gives ErrReceiveCmdResponseTimeout. An empty ctx.Error.ErrorString gives StrIncorrectExpressionX formatted with the trimmed command. Otherwise the message is the controller string after "Error message=" (Substring at idx + 14), or the whole string if that marker is missing. The call site guarded by RootItem.TryGetCachedCommand passes true, so the false branch is probably dead. I still want a quick search of the project to confirm there are no other callers of this private static method before I drop the parameter.

The fix is to remove the parameter and unwrap the block so the message is always built, with the same order and the same conditions. I prefer this to keeping the flag with a default value: a default would keep the dead branch alive and tempt someone to pass false later, which would return false with a null error. That is awkward for the caching path, which stores whatever error comes back. The canCacheCommand logic and the false return stay exactly as they are.

The only other edit is the call site, which drops the true argument. For tests I would pin down each of the three message cases: a timeout cancel reason, an empty controller error string, and a string with and without the "Error message=" marker. I would also check that any non-None cancel reason still gives canCache false, so such failures are retried next time rather than cached.